In the report filter control, picking a tournament leaves the old event and division choices behind. The event and division ids from an earlier pick, and the old divisions list, can still reach the report and wrongly narrow it. Also, the tournament filter returned by GetFilters holds an id where consumers now expect the tournament's name. After picking a new tournament, only its own events should apply, and the tournament filter should carry the name.

Right now GetFilters fills _reportFilter.Tournament from comboBoxTournaments.SelectedValue.ToString(), which is the id. The common filter's comment is being reworded so it no longer says Tournament holds an id, and it names SingleTournament as holding the name. So Tournament should take comboBoxTournaments.Text. I keep the null check on SelectedValue so that an empty selection still gives string.Empty. The TournamentId field still carries the numeric id, so nothing is lost.

In the tournament-changed handler, setting TournamentId and SingleTournament and calling LoadEvents leaves _reportFilter.EventId and DivisionId as they were. The divisions combo also keeps items that belong to the previous event. I clear both ids to null. I also empty comboBoxDivisions by setting DataSource to null before Items.Clear, because a bound list can't be cleared directly. I guard that with an Items.Count check. I'm not sure whether LoadEvents triggers the event-changed handler and refills divisions, so that is worth a look. A test should check that changing the tournament nulls EventId and DivisionId and empties divisions, and that GetFilters returns the tournament's name.